The shared game context singleton is still referred to as RallatorContext in PanelTopLottery and across many UI scripts, while the project now uses a Bem-named context. These call sites must point at the current context so they keep compiling and reach the same session.

PanelTopLottery reaches the server through RallatorContext.GetInstance().session in two places. One calls LotteryGetTopDay with a date reformatted from "dd/MM/yyyy" to "yyyy/MM/dd". The other calls LotteryGetTopAlltime when mTopAllLoaded is false. The context is being standardised under the BemContext name, and the same reference turns up in many scripts: RoundEndGame, TaiXiuBoxBet, PanelReport, PanelJackpot and others. Each of them has to change in step, or the build breaks wherever the old name remains.

The fix is a plain rename at each call site. I don't want a forwarding alias or a wrapper, because that would leave two names for one singleton. The date parsing, the mTypeOfTopLoading flags and the loaded checks stay exactly as they are. Some files also carry using directives, such as bemdata, bemcore and Dalnora.Sign, that probably become unneeded, and those are worth pruning. The project should compile with no RallatorContext references left. A quick check should confirm that the lottery panels still trigger both top requests.